The projectile tests each build the same turret by hand. They create a GameObject named "Turret" at (5, 1), give it a "Muzzle" child, and add a ProjectilePatternSpawner with its default settings. This is repeated in three pattern-spawner tests, so the setup is noisy, and any later change to the standard turret has to be made in every copy. I want the turret setup to live in one place, with each test keeping only the parts that make it different. The tests must keep the same behaviour and assertions.

Three tests in the projectile section start with the same four lines. These are PatternSpawnerFiresAShotThatHitsThePlayer, the long PatternSpawnerWaitsForItsAttack… test, and PatternSpawnerOnAutoRunWithNoCooldownStartsItsNextPatternAtOnce. Each one makes a "Turret" GameObject, sets its position to (5, 1, 0), adds a "Muzzle" child through the existing Child helper, and adds a ProjectilePatternSpawner. After that the tests differ. The first rotates the muzzle 90° so it faces the player and turns isAttacking off. The second relies on the spawner's defaults. The third sets autoRun.

I will pull this into a private static helper named Turret in the test class. It returns the spawner and gives back the muzzle through an out parameter. Both values are needed: every test configures the spawner and passes the muzzle into its patterns. Returning the spawner keeps the common case short. An out parameter is a small price compared with returning a tuple or a small holder type, which would add noise for a purely local test helper. The helper should set only what every caller shares. The muzzle rotation, isAttacking and autoRun stay in the individual tests, so each test still shows the settings its assertions depend on.

One catch is in the second test. Later on it calls Child(turret, "Second") to make a second muzzle for the additive patterns. Once the local turret variable is gone, that call has to reach the GameObject through spawner.gameObject. This is the same object, so the test behaves exactly as before.

Ordering matters a little. In the first test the muzzle rotation used to be set before AddComponent. Now it is set after the spawner already exists. Nothing runs between those steps, because the tests drive frames themselves through RunCounting and similar calls. The order should therefore make no difference, though this is worth confirming when the tests run. The comments that described the turret, "its own settings: attacking, no auto-run" and "up, away from the player", move onto the helper call so that the intent stays readable.

No production code changes. The check is that all three tests still pass with the same shot counts, for example the 6 and 6 + 2 assertions in the chaining test. That shows the helper builds exactly the turret the inline code built.